Two update methods in the club data class quietly do less than callers expect. UpdateClub reports success (0) even when no club, or more than one club, matches the given club_id, so a typo goes unnoticed. UpdatePigeon takes a female flag but never stores it. Callers need to be able to trust the return code, and the pigeon's sex has to be saved along with the ring data.

Today UpdateClub selects club rows by the escaped club_id and sets pin only when exactly one row matches. Every other count falls through to the normal return of 0, and only an exception gives -1. The doc comment even states this. UpdatePigeon already returns -2 when the number doesn't match exactly one row, so the fix for UpdateClub is to return -2 in the else branch. That keeps the two methods consistent, instead of adding a separate "not found" code. The UpdateClub doc comment then needs rewriting: 0 on success, -2 unless exactly one club matches, -1 on an exception.

For UpdatePigeon, the female parameter is accepted and dropped. I'll assign it to the "female" column next to el_ring, el_uid and linkingDateTime. Each assignment raises RowChanged, and that writes the file, so there will now be four writes per update. The inline comment says three and has to say four. Batching the writes would be a bigger change than this needs. The doc sentence saying female is not stored goes.

Tests should check several things. UpdateClub returns 0 for a club_id containing a quote, like O'Neil, and the pin is then set. It returns -2 for an id that doesn't exist. After UpdatePigeon, reopening the file shows female, el_ring, el_uid and linkingDateTime all persisted.